Trigger handlers across the racing scripts use unclear parameter names. In the sparks script the collider is called `cc`, so the check for the six opponent cars and the out-of-track object is hard to read. The parameter should read clearly and match the other scripts, with behaviour unchanged.

Today `OnTriggerEnter` in `fireSparksR` takes its collider as `cc`. It turns `hitparticles.emit` on when the collider's object is named "e1" through "e6" or "outOfTrack", then runs a timed coroutine. The name `cc` says nothing about the value. The other scripts I'm cleaning up in the same pass, such as `eBodyR` (which used `dd`) and `coinsR`, use `other` for the same Unity callback. So I'm renaming the parameter to `other` and updating each reference in the long name check. I'm not restructuring that check into a set or a tag comparison, because that would be a behaviour-adjacent change in what is meant to be a pure rename.

Unity binds `OnTriggerEnter` by method name and parameter type, not parameter name. The coroutine form keeps working, and nothing else has to change for this file. A test should only confirm what already holds. Sparks start for each of the six opponent names and "outOfTrack", and stay off for any other object.